The Amqp component's class declaration and its AuthScheme designer default are out of step with the rest of the library, so the component probably doesn't build. The interface it lists and the AuthScheme enum member its [DefaultValue] names don't match the current definitions. The component should compile again, with the designer default matching the "no authentication" value.

Right now Amqp declares itself as implementing IIotComponent alongside IComponentInvoker. Its AuthScheme property carries [DefaultValue(AmqpAuthSchemes.smNone)]. The AmqpAuthSchemes enum now defines asNone, asSASLAnonymous and asSASLPlain. So smNone no longer exists, and the attribute argument fails to compile. The default should be asNone (value 0, no SASL layer), which is probably also what the getter returns for a fresh instance, though I still need to check that. Either way, the designer will not serialize AuthScheme, since it is marked DesignerSerializationVisibility.Hidden.

For the base interface I'll use IConnectionListener. This is probably the listener type the underlying client expects as its owner, the same way Mqtt now implements ClientEventSink. I can't keep IIotComponent and add methods to it, because the client side doesn't expect it. I still need to confirm that Amqp already provides every member IConnectionListener requires, and that the getter cast from obj lines up with these enum values. For tests, a new Amqp should report AuthScheme == asNone, and ShouldSerialize should be false on an unchanged instance.